The `workflow` command in the add-on's test console can't take a month. Workflow steps in WFWorkflowExtensions that read a year-month from their context fail or behave wrongly, because a `yyyy-mm` argument is never put there. It should go into the context, the way `<Table>:<id>` arguments already do, and the usage text should say so.

At present the workflow command scans the remaining arguments for `Table:id` pairs whose table exists in the session. It resolves each to a row with FindRow, sets it on the context and drops it from `rest`. Anything left is then matched against the method's parameters. A `2024-03` style argument stays in `rest` and probably ends up bound, or failing to bind, as a positional parameter. It never becomes a YearMonth in the context, which is where workflow methods likely look for the period. The `task <Symbol> [yyyy-mm]` form already accepts a month, so users expect the same here.

I'll add a second pass after the row pass. It matches arguments against exactly four digits, a hyphen and two digits, calls YearMonth.Parse, sets the result on the context and removes the argument. The row pass runs first and only takes arguments that contain ':', so the two passes can't claim the same argument. A test should check that a `yyyy-mm` argument reaches the context and doesn't shift the remaining positional parameters. The usage line also needs updating.